In the client-patient invoice screen, the charges loaded for an invoice, the reset of selected invoices and the clearing of the charge-load flag all match rows by the client-patient record id instead of the invoice id. Invoices can end up with the wrong charges or none, and reloads can miss rows. All of these should be keyed consistently by the invoice id.

Right now the charge lookup compares each charge's InvoiceId with the DTO's InvoiceClientPatientId. These are two different keys, so a charge only lands on an invoice when the numbers happen to coincide. ResetSelectedInvoices also filters on InvoiceClientPatientId. So does the reload path, which checks the selected rows against invoices.GetRowIds(). If the grid's row ids are invoice ids, which I need to confirm, the selected rows never match, and LoadCharges is never cleared for them. The fix is to key all three places on InvoiceId. For charges, I'll read the invoice id through x.Parent.InvoiceId rather than the charge's own field, so each charge is tied to the invoice it hangs under.

One edge case: a charge whose Parent is null would throw. I'll check whether every loaded charge has its parent set. The comment on the charge lookup stays true: an invoice with no matching charge still gets an empty list, and only Waiting moves to InProgress. ResetSelectedInvoices still filters first, then removes the rows as objects. The other billing screens are being moved to different id fields, such as Id and PatientID, in the same pass, so they do not all agree. A test should check three things: charges attach to the invoice with the same InvoiceId, an invoice with no charges gets an empty list, and reset and reload touch exactly the selected invoice ids.